The region/POI code no longer lines up with the code around it. Its calls into the weather manager, both the one that randomises weather when entering a region without an override and the one that applies a region's weather override, no longer match the parameters the manager expects. Elsewhere in the project, callers invoke the region-discovery helpers without passing the trailing flag. The project should compile again. Region entry should keep its current weather and discovery behaviour, and the common case should not require a flag that almost always takes the same value.

In this file, region entry does two things with weather. If the next region has no weather override, it calls cWeatherManager.state_RandomiseNow_NormalOrRainOnly with only `immediately`. If the region has an override, it calls state_SetWeather with the override state, a severity drawn by cUtil.randomFloat between the min and max, true, and `immediately`. The weather manager's signatures have probably gained further boolean parameters, so both calls need updating. The weather manager defines what those extra flags mean, and I still need to read it before I commit to values. My working choice is false, true for the randomise path and true, false for the override path. I must confirm in that code that these keep today's behaviour.

The discovery side has a different problem. discovery_AddXYWHArea requires setWorldMapCursorPositionAtCentre, and DBPOI.discovery_SyncFromMapPosition requires clearPreivousPOI. Callers that omit them will probably no longer compile. I could edit every call site, but default values are the smaller and safer change, and cMapPosition.isInRange gets the same treatment with 0.5f defaults. I make the cursor flag default to false, so adding an area does not move the world-map cursor unless a caller asks. I make clearPreivousPOI default to true, which resets mCurrentlyInsideRegion to null, matching the usual sync. Callers that pass these flags explicitly are not affected.

This sits beside a wider sweep of constant renames in other files, such as window types, input methods, fishing states and POI base types. I should check the remaining files for the same kind of mismatch. A test should enter a region with no override and one with an override. It should confirm that weather randomises or is overridden as before and that the severity stays within the configured min and max. It should also check that a one-argument-short sync still clears the previous region.